The delivery screen tests create their own arrived consignment notes at made-up stations ("161", "162", "163") before each test. They then wait for exact list sizes. This ignores the server's seeded data, which already has two arrived notes waiting for delivery at the head station "10" (总站), SH0003 and SH0004. The tests should run against that shared seed. Their assertions must hold even when the list holds other notes or the seed's states have already moved. The delivery list must also reliably appear and be clickable when the screen opens.

Today every delivery test starts with AddArrivedNotes. It sets CompanyUserId to 1, points InputStationId at an invented station and dispatches AddConsignmentNote02 once per number. Each note is a synthetic DTO in state "12", with consignee "收货人"+number and attention mobile "138"+number. The tests then wait for list.Controls.Count to equal exactly 1 or 2, pick notes by those invented numbers, and compare against the derived strings. This works only because each test owns its own empty station. It says nothing about whether the screen handles the data the server is actually seeded with.

I want all three tests to stand at the head station instead: "10", named "总站". There the seed keeps SH0003 and SH0004 waiting for delivery. So AddArrivedNotes gives way to a small helper that only sets the user and the station, and the test numbers become SH0003 and SH0004. Expected values now come from the seed. The consignee loaded into txtGoodsValue1 for SH0003 should be "杭州电器城". The SMS receive mobile for SH0004 should be "13800000024". The SMS lookup goes to station "10".

The main edge case is that the tests now share and mutate one data set. The front-desk test moves SH0003 to state "15". The app test moves SH0004 to "14". Because of that I cannot rely on exact counts or initial states. Waits change to list.Controls.ContainsKey. The front-desk test drops its check that the untouched note is still "12", and instead asserts that SH0004 is still in the list after SH0003 leaves it. The no-choice test no longer expects "12". It records both notes' states before opening the screen and asserts they are unchanged afterwards, and it waits only for the list to be non-empty.

In the app test the old wait checked that a field named AwrK0LytWYW became null, together with a count of two. What that field means is unclear, and the count no longer fits. I replace the wait with what the test is really about: SH0004 stays in the list, and the ConsignmentNoteDTO in its Tag shows state "14". That states the rule directly: a delivered note whose receipt is not yet signed stays waiting.

Moving to the seed also exposes a timing problem in the delivery screen itself. Its constructor calls QueryWaitingNotes right away. If the reply arrives before the control's handle exists, which can happen under Mono, the list gets built on a background thread and neither shows nor responds to clicks. I move the query into the Load event so it runs after the handle exists. Hooking Load fits better than wrapping the reply in an Invoke, because before a handle exists there is nothing to marshal to. The arrival-platform test gets the same treatment. It uses the seeded car 沪B23456 with loading note SH-L01 at station "10", expects the list to empty after confirming, and checks ConfirmArrivalTime on LN-SH01. The seed probably needs a look to make sure it carries all of this.

The tests should pin down four things. The list fills at the head station with the seeded notes. Choosing SH0003 loads its consignee. A front-desk confirm with a signed receipt stores state "15", the delivery person, the fees (25, 25, 8) and the front-desk platform, and drops the note from the list. An app delivery with an unsigned receipt stores "14" and the APP platform, records the SMS at station "10", and keeps the note listed. Confirming without a chosen note shows "请先选择托运单" and leaves both states as they were.